The data layer no longer builds against the firmware update status enum, which now lives in the nested Dalrevik EmbryxEnums type. Also, the device firmware lookup's tuple element names differ between the repository interface and its implementation. I want both to agree, with readable element names, so the project compiles and callers can read the version and progress by name.

GetDeviceFirmwareInformation in the repository interface returns an unnamed (string?, FirmwareUpdateProgress). The EF implementation names the elements currentVersion and progress. C# requires tuple element names on an implementing method to match the interface method, so that mismatch has to go. I prefer naming both sides FirmwareVersion and UpdateProgress over stripping the names. Callers then get self-describing members, and the doc comment's "current version" and "progress" halves map onto them cleanly. Positional deconstruction by callers keeps working either way. Any caller using .Item1 or .Item2 should still compile, but it deserves a look.

The status enum is now reached as FirmwareUpdateStatus inside EmbryxEnums, replacing the old FirmwareUpdateStatuses.Started check with InProgress elsewhere. So this file gets a using static import of EmbryxEnums, because its body probably names the enum too. A test should pin that an unknown device yields (null, null), and that with only an uncompleted update the UpdateProgress half is set while FirmwareVersion stays null.